When a printed report table is too wide for the page, the printout keeps only the leftmost columns and drops the rest. Those leftmost columns are often the same on every row (store, date, document number), so the columns that actually carry information vanish. The printout should keep the informative columns instead.

ColumnWidths works out how many columns fit: maxColumns is the width divided by 55, and never less than 1. Any column whose index is at or past that count gets width 0 and is hidden. Reports tend to put identifying fields first, and those usually hold one value across the whole table. As a result, a narrow page prints repeated store or date values and hides the amounts. I'll rank the column indices so that columns with more than one distinct value across the rows come first and constant ones come after. Within each group the original order stays. I then take the first maxColumns of that ranking as the kept set, and every other column gets width 0 as it does now.

Columns that remain still print in their original left-to-right order, because the loop walks the indices in order. The distinct check reads every row, while the width measurement still looks at only the first 200 rows. With no rows at all, every column counts as constant, so the current leftmost-first behaviour stays. A test should cover a table with leading constant columns on a narrow width and check that the varying columns are the ones with nonzero widths.